The main menu model still uses the old names for products, vehicle types and the data-access kind, while the rest of the app now uses the shared ones. The view models, the new manual selection screen and the start-up tests all speak the shared vocabulary, so this class no longer lines up with them. It should open the local database and build its menu with the shared names. Every edition must keep exactly the entries it has today, and lite editions must still show only cars and vans. Otherwise the menu drifts from what the rest of the app expects.

Today this model opens its database through the factory with QUALARADataAccessType.SQL_CONNECTION and casts the result to ILocalQUALARADataAccess. It then builds the main menu in three steps. Product-edition lists decide whether the LP, VIN and DC-results entries can appear, and the SystemSettings flags can only hide an allowed entry. Next it counts each vehicle category with CountVehicles for the region. Cars and vans are always counted, and every other category is skipped when IsInLiteEdition is true. All of this uses the older member names: BASELINE, DC_LIGHT, ES_EDITION, QUALARA_EDITION, ALFA_DC_LIGHT, VINONLY, VINONLY_LITE_EDITION and ALFA_EDITION, plus the plural vehicle names such as CARS_VANS and CARAVANS.

The rest of the app has moved to one shared set of enums. The main view model now sets QUALARAVehicle.Instance.VehicleType to VEHICLE_TYPE_CAR and its siblings instead of VehicleType.Car, compares the app mode against APPMODE_QUALARA_DEMO, and checks QUALARAError.QUALARA_ERROR_NONE. The new start-up test creates its database with QUALARADataAccessType.LOCAL_DATABASE and counts VehicleType.VEHICLE_TYPE_CAR for DBRegion.DB_REGION_EU. This class has to use the same names, or it stops compiling against the shared types. It would also risk asking the database for a category under a different value than the one the manual selection screen later filters on.

I am translating names only, not changing behaviour. The product mapping is BASELINE to QUALARA_PRODUCTID_RDW, DC_LIGHT to RDW_LITE, ES_EDITION to STD_BASIC, QUALARA_EDITION to STD_FULL, ALFA_DC_LIGHT to RDW_PLUS_LITE, VINONLY to VIN, VINONLY_LITE_EDITION to VIN_LITE, and ALFA_EDITION to STD_LITE. Each edition list keeps the same members, and so does the lite switch. I could collapse the repeated OR chains into sets or a lookup table while I'm here. But keeping them as they are makes the mapping easy to check against the old version, so I'm leaving the structure alone.

The vehicle counts map one to one. CARS_VANS becomes VEHICLE_TYPE_CAR, TRUCKS becomes TRUCK, BUSES becomes BUS, and SPECIAL_VEHICLES becomes SPECIAL. MOTORS becomes MOTOR, CARAVANS becomes CAMPER, and the agricultural, construction, vessel, trailer and energy-storage types take their VEHICLE_TYPE_ forms. The main view model assigns the matching names per menu item, and the category icons and their order do not change.

The edge cases sit at the edition edges. STD_BASIC and STD_LITE must stay out of the DC-results list, which is what the comment above that list describes using the old names. STD_FULL and RDW_PLUS_LITE must stay in all three lists. RDW_PLUS_LITE, although it is lite, still gets LP, VIN and DC results while losing every category except cars. Some code may still compare a product against the old names, such as subscription handling or other menus, so that needs a search. I also need to check that the numeric values of the shared enums match whatever the local database stores for vehicle type, because CountVehicles passes the value straight through. The factory must treat LOCAL_DATABASE the way it treated SQL_CONNECTION.

A test should cover the behaviour rather than the names. On the demo database, a fresh start must count the expected cars for the EU region, and that count must produce a cars-and-vans tile. For each edition, GetMainMenuItems should return the same set of LP, VIN and DC entries as before. For every lite edition, only the car category should appear, even when the database holds trucks or other types. STD_BASIC and STD_LITE should get no DC-results entry, whatever DcResultsEnabled is set to.